Two things go wrong in campaign play. Level pins the player hasn't reached yet look and act like open levels, so pressing one can start a level out of order. And enemies that reach the base and hurt it are counted toward the "smash N enemies" achievements as if they had been smashed. Locked pins should show as disabled and do nothing when pressed. Only enemies the player actually smashes should count.

The long play-through test already opens the campaign map and presses LevelItem_1. It never checks a pin further along. The fix probably makes pins past the player's progress non-interactable. So right after the map appears I check that `look` lists LevelItem_5 as "(disabled)". I also check that clicking it gets the "LevelItem_5 is disabled" reply instead of starting anything. LevelItem_5 is far enough ahead to be locked for a fresh user. Checking it before LevelItem_1 is pressed keeps the rest of the flow unchanged.

For the achievements, the moment to look is when the GameOver popup opens. That run is lost because enemies got to the base. At that point every `EnemyKillAchievement` in `PouSmash.Achievements` should still have a `CurrentProgress` of 0. This only holds if the run up to game over smashes nothing, which is probably the case here, but I still need to confirm it. If an enemy were smashed along the way, the assertion would fail for a different reason than the one it is meant to catch. The actual fixes live in the map's level-item code and wherever base arrivals are counted as kills. Both still need a look.